The main form never runs its own startup or shutdown code. Settings aren't loaded into the tabs when the window opens, and whatever closing-time work it has (starting from reading the selected tab) doesn't happen when the user closes it. Both should run automatically on open and close.

Right now frmMain_Load and frmMain_FormClosing are plain private subs with the right signatures, but nothing wires them to the form's events. They are dead code unless something calls them by hand. So the load routine never runs: it is the one that logs and shows any failure, skips the remaining steps and still runs its Finally block. The closing routine also never runs, and it starts by reading TabControl.SelectedIndex. The form's partial class now has its own constructor that creates the tab user-control lists and the receiving data list, so those lists should exist before Load fires.

I'll add Handles MyBase.Load and Handles MyBase.FormClosing to the two subs. I could use AddHandler in the constructor instead, but Handles is the usual VB idiom and keeps the wiring visible at the method. I should check that no designer code or other partial already attaches these events, or each handler would run twice. A test should open and close the form and confirm each handler fires exactly once.